Opening a user dungeon from its window in the territory does not take the player anywhere. The dungeon is registered, but the avatar stays in the territory. The dungeon's window is only ever shown in the general game scene, and there is no way back out.

Entering a dungeon, for example the infinity tower's first floor, should move the player into the dungeon stage and show that floor's window there. The window's button should then leave: the dungeon is closed and the player returns to the territory.

Without this, dungeons exist only as bookkeeping and cannot be played.

Today the territory test only covers the bookkeeping. It sets an OCCUPY unique on the dungeon dialog and clicks Button_Enter. It then waits for Common_User_Dungeon to report that unique, checks that a second open of the same kind is refused, and closes the dungeon by calling Send_Close directly. Nothing in it warps the avatar, and nothing checks which scene the game is in. That matches the product: Show_Dungeon_UI returns early unless the current scene is Scene.Type.GAME, and StgDungeon never asks for the window when it starts.

The missing piece is how the client reacts to a successful warp. The answer should update the own character's map info (type, index, section, battle map). It should compare whether the character was in a user dungeon before with whether it is in one now. When that changes, it should move the stage to STG_DUNGEON or back to TERRITORY. Every other warp keeps going through the facade's existing Rcv_GS_WARP_ACK path, and a failed result does nothing.

I prefer deciding this on the warp answer rather than in the dialog's button handler. The server's answer is the only point where the map type is known to have changed. It also means leaving a dungeon by any other route still lands back in the territory. Show_Dungeon_UI then has to gate on the dungeon scene instead of the game scene. StgDungeon should call it once it has entered, after MapIn fires and InDungeon runs, so the window only appears inside the dungeon. The function also checks the map type against CHAR_MAPTYPE_DUNGEON, which probably still needs a look to make sure the tower floor's map type passes it.

The test should follow one whole round trip using the tower's first floor, set via E_INFINITY_TOWER_ID.FIRST with mode INFINITY_TOWER. Clicking Button_Enter should reach StgDungeon and log "opened dungeon 1 (2, section 1)". The stored unique should be 1, the window should become visible there, Scene.CurScene should be DUNGEON, and Is_User_Dungeon should be true. Clicking the same button again should bring the game back to StgTerritory and log "closed dungeon 1". After that, Is_First holds for the tower type and Is_User_Dungeon is false. The test closes the form through the FormsManager at the end, because the dialog instance was loaded before the stage changes.

The old refusal case no longer fits this flow, since the second click now leaves rather than opening another dungeon. I am replacing that test rather than bending it. If refusal still needs coverage, it should get its own test.